The import log cannot say which organisations an import brought in. Its counts of imported members cannot be tied to those organisations. A data import can name organisations three ways: existing ids, new organisations written as "id>parent", and ids that come from a rule. The import log should count the members of exactly those organisations, each one once, and record them, so administrators can see what each import brought in.

The import page builds three comma-separated strings before it runs the import: D01_ids, D01StrXml and D01_ids_Rule. The log, probably ImportDataLogAction, has no single place to read the full set from. I will add a static SetImportIDs(string ids) next to the existing helpers. It clears DataImport_D01_Temp and then inserts one row per organisation id. The page calls it at the start of the try block with the three strings joined by commas. I am choosing a temp table over passing the strings along or building an IN list with ParamList. The log can then join against the table in SQL and count members without parsing the strings again.

Several edge cases need handling. Empty parts come from a null input, leading commas or trailing commas, and they are skipped. An entry written as "id>parent" keeps only the part before the ">". Duplicates are compared case-insensitively, because the same id can turn up in more than one of the three strings. Each value goes in as an @d00 parameter. Tests should check that joined input such as "A,,b>X,a" leaves exactly one row for A and one for b, and that a null input just empties the table. How the log query reads DataImport_D01_Temp still needs a look. The export side gets a matching GetAllIDsUnder call.